FormatarValor builds SQL literals for MySQL. Date fields are currently written using the server's culture-dependent default format, so on a machine with a non-US culture (for example pt-BR, dd/MM/yyyy) MySQL gets dates it cannot read. Null values are also not handled early. Date and datetime values should always go out in MySQL's format, whatever the server culture is, and a missing value should produce SQL null.

Today, when nomeObjeto contains "datahora", FormatarValor calls Auxiliar.IsDate(...).ToString() with no arguments. When it contains "data", it calls ToShortDateString(). Both follow the current thread culture. The inline comments already say the expected output is 'yyyy-MM-dd HH:mm:ss.fff' and 'yyyy-MM-dd', but ToString() with no arguments never produces the milliseconds in any culture, and ToShortDateString() matches only by luck of culture. The fix is to pass those exact format strings together with CultureInfo.InvariantCulture, so the output no longer depends on the host. Setting the thread culture globally would also work, but it is broader and more fragile than pinning the format where the literal is built. This needs the System.Globalization using.

Separately, if both valor and valor2 are null, I return "null" right away. Otherwise tipo is null and the later branches would work on nothing. I'm not sure how callers use a returned "null" string, so the callers need a look. Tests should run under pt-BR and en-US cultures and assert identical output, for example a datahora field producing "2024-01-31 13:05:09.123" and a data field producing "2024-01-31". A call with both values null should return "null".